Several names in this code say the wrong thing. The method that reads a DateTime out of received packet bytes is called TryToEncode, though it decodes. Some parameters and locals have vague or misleading names. The names should match what each one does, so readers are not misled.

TryToEncode takes a byte array and a ref position and returns a DateTime, defaulting to DateTime.MinValue. That is parsing, so "Encode" is backwards. TryToDecode says what it does. A second file has its own private TryToEncode of the same shape, and a caller there assigns data.date from it. I rename that method and its call site together so both copies stay consistent. Because each is a private member of its own class, I probably only need to search each class for call sites. Other callers in this file still need a check.

While I'm here, I fix other names. OnConnectionFailed receives a ConnectionResult but calls it bundle, so I rename it connectionResult. The result of CameraUpdateFactory.NewLatLngZoom becomes cameraUpdate. In the other files, send becomes report, obj becomes spinner, and pptLvl becomes lvlSpinner. None of this changes behaviour. The only check needed is that the build compiles and that packet dates still decode as before.